Several query handlers build their result in a local variable and then return it on the very next line. The variable adds nothing, and it clutters otherwise simple handlers. Return the constructed result directly so the code is easier to read, with no change in behaviour.

In GetAttachmentVisibilityQueryHandler, the handle method first calls EnsureAttachmentExistsAsync. It then creates an AttachmentVisibilityDto from the attachment id and the list of visible tenants from _visibilityCache, stores it in a local named visibility, and returns that local right away. The local is never used for anything else, so it is only noise. The fix is to return the new DTO directly. A larger rework, such as turning the method into an expression body, doesn't fit, because the existence check has to run before the DTO is built. I'll keep the comment saying that visible tenants come from the cache and not from SQL, since it still describes the behaviour.

A handler that builds attachment titles has the same pattern, with a materialised list of TitleAttachmentDto held in a local. Other handlers probably need the same pass. Behaviour stays identical. The existing tests for the visibility DTO contents, and for a missing attachment still being rejected before the cache is read, should keep passing without edits.